The LZMA decoder's output buffer is a type called `SlidingWindow2`. The name does not say what the type is for, and the "2" suggests a second version without explaining it. It should have a clear, descriptive name so readers of the decoder and its tests can follow them without digging into the type.

`LzmaDecoder` keeps a private `window` field of type `SlidingWindow2`. Its doc comment says output goes through that type, which also serves as the dictionary. The type takes decoded bytes through `PutByte` and `CopyMatch`, flushes them to an attached stream, and hands back earlier bytes through `GetByte`. Its job is to be the decoder's output window, so I am renaming it `OutputWindow`. I am not adding a comment to explain the old name, because that would leave the confusing name in place. Since the type is internal and sealed, I need no alias or forwarding type for outside callers.

Besides the field and the doc comment here, the type moves to its own file under the new name. The test `SlidingWindow2CopiesOverlappingMatchesAcrossWrap` becomes `OutputWindowCopiesOverlappingMatchesAcrossWrap`. That test keeps checking the overlapping-match copy across the buffer wrap, which is the behaviour the rename must not disturb. Any remaining references to `SlidingWindow2` elsewhere, probably in an encoder or other coder parts, still need a search so the build does not break.